When the offline renderer process exits with an error, subscribers to RendererDisconnectedOrKilled can be notified more than once for the same failure. A single renderer failure should produce exactly one disconnect notification, so that handlers (reconnects, cleanup, error reporting) do not run twice.

The monitor thread method currently raises InvokeRendererDisconnectedOrKilled itself in three places. It does so when ProcessLauncher.CurrentProcess is null, when the process has exited and the exit does not take the branch just before the else, and when accessing the process throws. The code that started the process and waits on the monitor probably also reports the failure when it sees the bad outcome. An error exit can then reach subscribers twice, and from the background thread. Rather than guarding the event with a "fired once" check, I want the monitor to record the failure in a monitorFailed field and return. The owning code then raises the event once, on its own path, after the monitor finishes.

That owning path still needs a look. It must read monitorFailed after the monitor thread completes, probably after a join, so the write is visible. It must not raise the event again if it already does so for the same condition. The flag probably also needs resetting when a process is started. For the test, the launcher test double gets a settable CurrentProcessExitCode. With an exit code of 1, starting the process must produce exactly one disconnect.